The page-snapping logic in the ScrollView drag handler only ever considers the first three page positions, so with more or fewer pages it misses pages or reads past the array. Snapping should pick the nearest page whatever the page count. The terse variable names should also become readable.

When a drag ends, the code reads the scroll rect's normalizedPosition and walks posArray to find the entry closest to pos.x, storing its index. The loop bound is hard-coded to 3. If posArray holds more than three positions, later pages can never be chosen. If it holds fewer, posArray[i] goes out of range. Bounding the loop by posArray.Length fixes both cases without guessing the page count anywhere else. The search itself already works: it seeds from element 0, compares strictly, and keeps the first index on a tie.

I'm also renaming q and t to minDistance and distance so the comparison reads clearly. An empty posArray would still fail on the initial posArray[0] read. Whether that can happen depends on how posArray is populated, which still needs a look. A test should drive drops near each of four or more pages and check that index lands on the nearest page, including the last one.